The public print routine that lays out and draws one page of rows from the message data view is called PrintSymbols, which misdescribes what it prints. The name should describe that it prints message rows, so callers and readers understand its purpose.

The page-print handler computes margins and a bounding rectangle, then calls PrintSymbols with the graphics, that rectangle and printpos, and uses the bool it returns. PrintSymbols itself reads from this.dataview and starts drawing at bounds.Top. It prints the rows of the data view rather than symbols, so the name misleads anyone reading the handler or calling the method. I am renaming it to PrintMessageRows and keeping the signature and body unchanged, so the behaviour stays the same.

The method is public, so I still need to search the project for other callers. By my understanding, only the print handler in this file calls it, and I am updating that call site together with the rename. Reflection or string-based lookups by name would also break, so that search should cover them too. No behaviour changes, so the existing print output tests, if there are any, only need to keep passing.